The protocol print tab still uses the old error-severity and variant-type values. It reports a wrongly typed parameter object as a "major problem", and its original-variant and current-variant pickers list only Nebenangebot variant groups. Now that these categories have been reworked across the print tabs, a wrong parameter object in this tab should be reported as a fatal error. Both pickers should offer every variant group, so users can compare any variant with any other in the protocol.

The tab's load and save methods both cast the incoming parameters to DruckParamsPositionLvProtokoll. When the cast gives null, they call ae.OnError with ErrorType.MajorProblem and return without touching the form. Load also fills comboBoxVarianteOrg and comboBoxVarianteCurrent from Variantengruppe.GetVariantenItems with VarType.Nebenangebot. The original picker passes true as the first flag and no preselection. The current picker passes false and preselects _dc.Project.CurrentVariantengruppe. The sibling tabs are moving to a smaller set of categories: severities such as Information and Error, and variant filters such as All or VarZusammenstellung. MajorProblem and Nebenangebot probably no longer fit that scheme, so this tab has to move as well.

For the severity, I pick ErrorType.Fatal in both places. A protocol run with the wrong parameter object cannot produce anything useful, and load and save should report the same way. For the pickers, I use VarType.All rather than VarZusammenstellung. The protocol compares an original against a current variant, and limiting that to one kind of variant group hides valid choices. I leave the flag values, the preselection, and the early return on a null _dp exactly as they are.

Other members of these enums may also have changed across the project, so I still need to check that this file uses no other old names. A test should confirm that loading and saving with a wrong parameter type each report once with Fatal severity and leave the controls unchanged. It should also confirm that both pickers contain every variant group, and that only the current picker preselects the project's current variant group.